RegistryConfig leaks registry handles. Each time the config or last-value loaders run, they open a subkey just to check that it exists, and sometimes create one, but never close it. In a long-running app that calls these often, the unreleased handles pile up. The existence check and creation should release their handles and behave exactly as before.

Right now the config loader and LoadLastValue call Registry.CurrentUser.OpenSubKey and compare the result to null inline, so the returned RegistryKey is dropped without being disposed. When it is null, CreateSubKey runs and its returned key is discarded too. Both paths hold an open native handle until finalization, if it ever runs. The comment explains why the key is created up front: so that a later GetValue reads an existing key and returns the default instead of null. That behaviour has to stay.

I'll put the opened key in a using-declared local and test that local against null. I'll dispose the CreateSubKey result at once, with a null-conditional because CreateSubKey can return null. I could reuse the created key for the later reads, but what follows probably opens keys on its own, so I'll leave that alone. The other methods in the file still need a look for the same pattern. A test should confirm that a missing key is still created and that the defaults still come back.